The query that looks for existing movements matching an imported amount fails under SQLite, because the magnitude comparison on MovimentacaoValor cannot be translated. Matching should work on SQLite exactly as it does elsewhere. It should still find credits and debits whose absolute value falls within the tolerance.

Right now the candidate query filters on the user, the date window, OfxTransactionId being null, MovimentacaoPosicao not "C" and MovimentacaoDespfixa false. It also bounds Math.Abs(m.MovimentacaoValor) between absAmount - tolerance and absAmount + tolerance. The SQLite provider cannot translate Math.Abs on that column, so the whole query throws there instead of returning candidates. I don't want to pull rows into memory and call Abs client-side, because that loads every movement in the window. I'd rather express the same band as two ranges the provider can translate. One is the positive interval [absAmount - tolerance, absAmount + tolerance]. The other is its mirror [-(absAmount + tolerance), -(absAmount - tolerance)].

Since absAmount is already an absolute value, the positive branch catches credits and the negative branch catches debits. Edge cases: when absAmount - tolerance is negative, the two intervals overlap around zero. That is still equivalent to |v| ≤ absAmount + tolerance, so nothing breaks. A test should run against SQLite and pin down that a debit and a credit of the same magnitude both match. It should also check that values just outside either bound are excluded.